When a scene reaches an End node, nothing appears between scenes: no end-of-scene panel, no tips, and no analytics upload even with data collection on. That upload is only a placeholder comment. The panel's Replay should also return to the lead-in of the scene just played. Today it can take the lead-in of the scene that follows. Wanted: each scene's end shows the panel with a tip drawn from the nodes the player reached. Replay restores the right lead-in. The session's analytics record is sent once when data collection is on.

Today the scene control's Start copies GameControl.transitionText into previousTransitionText so that Replay can bring the lead-in back. The End node then overwrites transitionText with the next scene's text, and the next scene loads. That scene's Start copies the new text into previousTransitionText. If the panel's Replay runs after that load, which is probably the case, it goes back to the wrong lead-in. The fix is to save the old value at the moment it is replaced. So I move that copy into EndStateNode, just before it sets transitionText, and drop it from Start.

For the panel and tips, Start resets the tracker's default tips for this JSON file. Every node that runs is recorded with its index and the file name before node.run, so the tip can reflect the path the player took. When the node is an EndStateNode, I pass it to the end panel after it runs and then call sceneEnded. For analytics, sceneEnded sends the record when GameControl.collectingDataOn is set. A sent flag guards this, because the flow can end more than once: a next of -1 as well as an End node, or parallel branches. Without the guard, duplicate uploads would follow.

Tests should cover three things. A tutorial that ends into a second scene shows that scene's lead-in and a tip on the end panel. After Replay, transitionText equals the tutorial's own value, not the second scene's. The panel is gone once the next flow reaches the game end. I still need to check that the panel's replay handler reads previousTransitionText and that the tracker's default tips match a scene name.